The SSH protocol packet classes and the session layer each use their own enumerations for packet types and problem codes, so the two layers do not line up. The packet code should share the session layer's problem enumeration so that parse failures and disconnect reasons are reported consistently.

Today every packet's deserializer wraps a ReaderException in an SshException tagged SshProblem.PacketParseError. MSG_DISCONNECT also takes an SshProblem in its constructor and casts it to an int to get the reason code. Meanwhile the session code in pririvia is moving from its own packet-type enum, qygfb, to the protocol's PacketType. The problem-code side needs the matching step the other way. I will switch the packet classes to the session layer's problem enum, laxeo, and import pririvia in each file. The parse-error member is laxeo.pdysz, an unclear name that I need to confirm maps to the parse error. The alternative is to convert between the two enums at the boundary, but that keeps two parallel enums that can drift apart.

MSG_DISCONNECT still casts the reason to an int, so laxeo's numeric values must match the ones SshProblem used. Otherwise disconnect reason codes on the wire change silently. A test should pin the serialized reason code for a few reasons and check that a truncated packet still raises SshException with the parse-error problem. The SshException constructor probably needs to accept laxeo as well, and I still need to check that. I will also reword the doc comment in MSG_DISCONNECT so it no longer names SshProblem.